When a report shown in the preview is exported to Excel, whether opened directly or uploaded, the file comes out in the old binary Excel format. The report branch is documented as producing Excelx. Exports should be in the current workbook format, so the file matches what users and the upload expect and opens cleanly.

In the branch where the preview document is a C1Report, RenderToFile is called with FileFormatEnum.Excel in three places. The first is the open path, which renders to Path and then starts the file. The second is the upload path, which renders to UploadPath. The third is the retry inside the IOException handler, which runs after the user confirms the save dialog. The comment in the upload branch already says the report is rendered straight to Excelx, so the code does not do what it says. The file name probably carries an .xlsx-style extension, so the legacy content would not match it. I'll switch all three calls to FileFormatEnum.Excelx rather than adjust the file naming to suit the old format.

The retry path needs the same change. Otherwise a locked target file would quietly fall back to a different format than a normal upload. The open path has no IOException retry, and I'm leaving that as it is. A test should export through each route, the retry included, and check that the written file opens as an XSSF (xlsx) workbook and not as HSSF.